The XML Analyzer window does not act on two of its own events. When the component asks for the "find" menu popup, or asks to select something in the code editor, nothing happens in the add-in. The add-in should respond to both, including when it runs under Mono.

Right now the add-in creates m_oXMLAnalyzerCOM as a BribeZo.CXmlAnalyzerClass and goes straight into Init with the DTE, add-in, settings, workspace and databases. It never subscribes to the component's events, so FindMenuPopupAsked and SelectInCode are raised with no listener. I will subscribe to both right after construction and before Init. That way any event raised during Init, or while the window is being created, already has a handler. Handlers with those names probably already exist in this class or still need writing, so I will check.

The event interface __CXmlAnalyzer_Event needs an explicit Guid. Mono subscribes through the component's own implementation of that interface, found by the Guid. The subscriptions sit in a try block, so a failure to subscribe lands in the same catch as a failed construction. That catch still needs a look. A test should show that both handlers fire once Init has run.